The test helpers can start a game with a given number and seed, but they cannot yet drive the rules of games 1 to 12 cleanly. A test cannot preset the best scores that a game stores. It cannot name the card on top of a stock, foundation or column, or drop a card onto one. It cannot force a column card to a chosen value and suit. The undo option should also be set on the game window the way a user sets it. With these, tests can cover each game's rules and branches without depending on the shuffle.

Today Partie passes "Reussite=" with the game number and "Annulation=" with 1 or 0 to Demarre. It then reseeds with Rnd(-1) and Randomize(Graine) and clicks BtnJouer. Tests for the rules of individual games need more than that. They need to say "take the top card of column 1 and drop it on column 2" without knowing picture numbers in advance. They also need to force a card's value and suit so that a legal or illegal move is there whatever the deal. Writing pictures and coordinates by hand in every test would be fragile and hard to read.

I will always start with "Annulation=1" and then set F.ChkAnnulation.Checked from the Annulation argument. That drives the same check box a user would use. I have not confirmed whether the start argument alone updates the check box, so this probably needs a look. For scores, an optional Scores array is written into ScoresReuss(Rang, Jeu) for ranks 0 to 3 before Jouer is clicked. When Scores is Nothing, the upper bound becomes -1 and the loop does not run. A caller that passes fewer than four values will hit an index error. That is acceptable for a test helper, but the summary should say "first four scores".

Sommet returns the Pic of the top card of a tas "T", pile "P" or column, using the NbCartes counts. On an empty zone it reads index 0, so callers should only use it where a card is present. Dessus gives the drop point for a zone through Position. For columns it uses the current card count, and for other zones it uses row 1. Math.Max makes an empty column resolve to its first place. DepotSur just combines Dessus with the existing Glisse. Pose sets Valeur and Couleur and makes the card face up with Marque = 1. PoseSommet applies that to the top of a column. Pose changes the card's data only, not its picture. That is enough for rule checks but not for anything visual.

The new tests for games 1 to 12 will use these helpers. For Klondike, they check that a same-colour drop is refused and the card returns to its place, and that a changed colour is then accepted. For Forty Thieves, a foundation must start with an ace. For Spider, a stock deal is undone in one step. Golf must refuse to wrap from king to ace. The tests should pin down the resulting counts and Place tuples after each move. They should also call VerifieLesPlaces at the end of each test.